In SkillControl's poison case, a local pooled GameObject is named poisonSkill, the same name as the class's PoisonSkill field. Readers have to track `this.` to tell the two apart. The effect-spawning code should use descriptive names that don't collide, so it is easier to read and maintain.

In case 4, the code pulls an object from effectPoisonPooler into a local GameObject called poisonSkill. It then assigns this.poisonSkill, the PoisonSkill component field, from it. The local shadows the field, so every line depends on whether `this.` is present. Dropping or adding `this.` by mistake would still compile, or would fail in a confusing way. I'll rename the local to poisonEffect, matching how the neighbouring case 5 names its effectDragonTail object. I'm not renaming the field, because other code probably refers to this.poisonSkill and that would widen the change.

This is a pure rename. The order of steps stays the same: set rabbitTarget and line, then position, then SetActive. The same cleanup is going through other scripts, such as s1 becoming effect in BulletRabbit, and s14 and s2 becoming hitEffect and skillEffect in ChiefController. Behaviour doesn't change, so no new test is needed. The check is that the project compiles and the poison effect still spawns on its target rabbit.